The dungeon generator's split and door code is hard to read because several names mislead. The result of `wallclassifier.Classify` is stored in a local called `classifier`, so the result looks like the classifier. In `DetermineSplit`, the distance measured toward -1 on x is called `right` and the one toward +1 is called `left`, and only a comment warns about it. There is also a leftover cast to `FloorCell` before reading `Objects`. I want names that say what they hold and no needless cast. Generated dungeons must stay exactly the same, because this is a readability cleanup only.

Right now the door placement in the corridor walk and the door check after a split both call `wallclassifier.Classify` and keep the `Direction2` result in a local named `classifier`. They then test whether both Up and Down, or both Right and Left, are set. The name suggests an object that classifies, when it is really a set of direction flags. I'll rename it `classification` in both places. The neighbouring cave smoothing code is getting the same treatment, with `floorclassification` and `wallclassification`, so the naming will be consistent. The flag tests, the `SetDoor` call and the "Invalid door after split" exception stay exactly as they are.

In the check that rejects a location already holding a door, the cell is known to be a Floor by its `Type`, and the code casts to `FloorCell` only to reach `Objects`. I want to read `cell.Objects` directly. That works only if `Objects` is reachable on `DungeonCell` itself. I still need to confirm the member is declared there, or the cast has to stay. The `Type == DungeonCellType.Floor` guard stays, so the predicate still runs only for floor cells.

The part that matters most is `DetermineSplit`. Today `right` holds `GetDistanceToWall(..., -1, 0, area)` and `left` holds the +1 distance. The comment explains that the names are reversed and that `SplitLocation` receives them in this order. I'll swap the names so `left` is the -1 distance and `right` is the +1 distance, and drop the comment. This is the one place where a careless rename could change behaviour. If the later code passes these variables to `SplitLocation` by position, or uses them asymmetrically, swapping only the declarations would swap the values that reach it. So I need to go through every use of `left` and `right` after the loop header: the size check that needs more than two floor cells on each side, and the `SplitLocation` construction. I have to make sure each one still gets the same numeric distance it got before. If the constructor's parameters are themselves named in the old reversed sense, they need a look too. Otherwise the confusion just moves into that type.

I'm not restructuring any of this, for example by computing distances from a direction table or by changing `SplitLocation`. The goal is only to make the names honest without touching logic. A larger refactor would make it much harder to argue that output is unchanged.

For testing, the key property is identical output. The test should generate dungeons with a fixed seed and several sizes, both before and after the change, and compare the maps cell by cell, including door placement and area splits. Any mix-up in the left/right wiring would show up there as different split positions.